The JSON fragment a SQL-backed select emits (for both the `sql` and `xmlsql` option types) drops the db and sql text between double quotes without any escaping. A double quote, newline or other special character in the query produces broken client script. These values should be written as proper JavaScript strings, and the existing test expectations should reflect that.

Today `GetJson` for the sql and xmlsql select data builds `db:"…",sql :"…"` by plain concatenation. Any double quote in the query ends the string early, and a line break in the query breaks it too. I am routing both values through `NorviviaControl.Quote`, the same JavaScript-string quoting the controls already use, rather than adding a one-off replacement of `"`. A local replacement would still miss newlines and other characters that `Quote` handles.

`Quote` also encodes single quotes as `\u0027`. That changes the expected output of this existing xmlsql test, whose query contains `$Y('lbl')` and `$Y('txtType')`. The expectation has to become `$Y(\u0027lbl\u0027)` and so on. The empty db still comes out as `""`, as before. The item list and the related-control assertions do not change. A separate test should pin down a multi-line query containing both double and single quotes, checking that the output holds `\"`, `\n` and `\u0027`.